The union territory war schedule shows the wrong end of the bidding window. The next apply time is always worked out as if today were the second open day. When the next open day falls in the following week, the time points at the wrong day and time slot. The countdown should point to the real next open day, Day1 or Day2, shifted back by the bid start offset.

In the territory-war branch of UnionUI, endTime comes from CalculateNextOpenTime(openTime, unionTerritoryCfg, false). The call ignores the curIsApplyDay1 flag that the same block already works out, so the helper never learns which configured open day is current. Inside the helper, a non-negative day_gap keeps the next open day in the same week. Otherwise the code wraps to next week. The wrap branch is also wrong: 7 - Day1 + Day2 - 7 reduces to Day2 - Day1, which does not move into the next week, and it uses Time2. When the current day is Day2 and the next open day is next week's Day1, the offset from openTime_zero should be 7 - Day2 + Day1 days, at Time1. The existing shift back by BidStartTime then turns that into the next apply time. I fix both points and the comment, instead of patching the caller around the helper.

Edge case: the wrap branch now assumes it is moving from Day2 to Day1. If curIsDay1 can ever give a negative gap (Day2 earlier in the week than Day1), that path needs a look. A test should fix endTime for both cases: Day1 to Day2 in the same week, and Day2 to next week's Day1.